The PDF preview depends on a fire-and-forget PDF build. It only knows when the PDF is ready by reading a shared field that the build happens to set before it yields. This is fragile: overlapping previews can overwrite each other's task, and failures in the build escape the caller. The preview should wait on exactly the build it started, and any failure should reach it.

Right now `GeneratePdfFile` is `async void`. It reads the two checkboxes on the UI thread, assigns `Task.Run(...)` to the `_previewGenerationTask` field, and then awaits that field. `PrintPdfPreview` calls it and immediately reads `_previewGenerationTask` into a local, then chains the preview-source update onto that task. This works only because the field assignment runs synchronously before the first await, which is an implicit ordering contract. The field is also shared instance state, so a second preview started before the first finishes replaces it. And being `async void`, anything thrown outside the `Task.Run` body, such as `IsChecked.Value` on a null checkbox state, goes to the synchronization context instead of to the caller.

The cleaner fix is what the shape of the code already suggests. I'll make `GeneratePdfFile` return `Task`, await the `Task.Run` directly, and have `PrintPdfPreview` use the returned task. That lets me delete the `_previewGenerationTask` field entirely instead of keeping it as a side channel. The checkbox reads stay before the await, so they still run on the UI thread. One thing shifts: a checkbox-read exception now ends up in the returned task. I still need to check that the continuation in `PrintPdfPreview` observes a faulted task sensibly. A test should start generation and confirm the preview waits for that specific task, including when two previews overlap.